Arrows sometimes lodge in the wrong object when the ray passes through several colliders in one frame. They can stick to something behind the first surface they reach. An arrow should stop at, attach to, and damage only the nearest thing it hits. The projectile also should not have to shut itself off after impact.

In Update the projectile casts `Physics.RaycastAll` forward over `distance`, filtered by `layerMask`, and treats `hits[0]` as the impact. It parents itself to that transform and moves to its point. RaycastAll does not promise any order, so `hits[0]` can be a farther collider, such as an enemy behind a wall or the wall behind a shield. The fix is to sort the hits by `distance` before using them. I keep RaycastAll instead of switching to a single `Physics.Raycast`, because the rest of the code probably uses the whole hit array, and sorting keeps that intact.

I also want to stop disabling the component on impact. Setting `enabled = false` kills all of Update, and anything else it does after the hit probably stops too. The only-once guarantee can instead come from the velocity being zeroed further down. A zero velocity probably means a zero cast `distance`, so no further hits register. I need to confirm that the zeroing really happens on every hit path and that a zero-length RaycastAll returns nothing. A test should fire through two stacked colliders and check that the arrow attaches to the nearer one and applies damage exactly once.